Cloning an API-transaction entity, and moving its rows into extra database groups, loses the IdClient value. Every column whose name starts with "id" is skipped, so the client link is dropped from the copy. Also, for database group 0, a row that is missing is still overwritten and queued as an empty entity. Copies should keep IdClient and leave out only IdApiTransaction. A missing row in group 0 should queue nothing.

Right now both copy loops skip every column whose lowercased name starts with "id". That catches the key IdApiTransaction, and the doc comment says it drops IdClient as well. So a clone comes out with no client reference. The prefix test is simply too broad. I want to compare the lowercased name exactly to "idapitransaction", which keeps the case-insensitive match but skips only the key. Using a list of excluded columns is an option, but one exact name is all that is needed. I will also make both loops match and fix the summary comment. One thing to watch: any other column whose name starts with "id" will now be copied too. That is probably what we want, but it still needs a check.

In the move logic, when no row is found and extraDatabaseGroup is 0, the branch does nothing. The code then goes on to overwrite the empty entity and queue it. I am adding an else that does a continue, so that group skips the missing row. The other groups still clone with auto-increment turned off and RowState set to Added. Tests should cover three things: a clone keeps IdClient and drops IdApiTransaction; a missing row in group 0 queues nothing; and a missing row in a nonzero group is still added.